Synonym lookup misbehaves when a synonym key contains characters that are special in regular expressions, such as a period, plus sign or parenthesis. A key can fail to match, match the wrong text, or throw. Keys should be matched exactly as written so synonym expansion stays reliable.

In Synonyms.GetSynonyms, each stemmedSynonymKey is concatenated straight into a pattern of the form ".*\W+" + key + "\W+.*" and tested against the stemmed sentence wrapped in quotes. The key is therefore read as a regex. A dot in a key matches any character, characters like "+" or "?" change the meaning of the pattern, and an unbalanced parenthesis or bracket probably makes Regex.IsMatch throw an ArgumentException. The comment above the test even describes the key as being inserted as a pattern. The fix is to pass the key through Regex.Escape and to update that comment so it says the key is matched as literal text.

I am keeping the regex instead of switching to a plain string Contains. The \W+ boundaries on both sides still matter: they stop a key from matching inside a longer word, and the quote wrapping keeps that working for a key at the start or end of the sentence. Escaping also keeps each space matching a literal space, so a multi-word key still matches only a consecutive run. The lookup synonymsByStem[stemmedSynonymKey] keeps using the unescaped key, which is correct. A test should cover a key that contains a dot or parenthesis: it should match its literal text and must not match the same text with that character replaced.